When a document row has detail lines but no matching evasion (fulfilment) detail, building the row detail object throws a NullReferenceException. Such rows should still load, using the linked-document ID, linked-row ID and linked-document type taken from the row detail itself, so documents without evasion records can be opened and processed.

The mapping currently fills IdDocumentoCollegato, IdRigaDocumentoCollegato and TipoDocumentoCollegato by checking dettaglioEvasione. When its ID is zero, or its type is TipologiaDocumento.NL, the value falls back to dettaglioRighe. Otherwise the value comes from dettaglioEvasione. That check assumes dettaglioEvasione always exists. It is probably produced by a lookup or left join that can give nothing for a row, and then reading its properties throws. The intent is already "prefer the evasion link, else the row detail link", so a missing evasion should just count as one more reason to fall back.

I will add a null check before each existing condition, using a short-circuit OR so the property is never read when the object is null. I prefer this to filtering out rows with no evasion, because those rows are valid and must still appear. I also prefer it to inventing a default evasion object, which would hide the case. A test should build a row with dettaglioEvasione null and assert that all three fields equal the dettaglioRighe values. The existing zero and NL fallbacks should keep working. The other fields set in this mapping read only from dettaglioRighe and righeDocumento, so they are unaffected.